The DBTest service check runs against a local SQL Server Compact file that is wiped on every start, under a hard-coded C:\TEMP\data path. It should instead use the MariaDB database named DBTest in the application configuration, so the check reflects the real database. It should no longer depend on a fixed local folder.

Right now the static constructor of DBTest creates C:\TEMP\data if it is missing and deletes the file C:\TEMP\data\db if it exists. It then sets Database.DefaultConnectionFactory to a SqlCeConnectionFactory built from a format string with an embedded password. Changing that global factory affects every context in the process, not just this one. The initializer is also registered against DbContext rather than DBTest. Because EF resolves initializers by the concrete context type, that registration probably never applies to DBTest at all.

I plan to drop the file handling and the factory override entirely. By Code First convention, EF will look up a configuration connection string named DBTest, and that string will point at MariaDB. I'll register DropCreateDatabaseIfModelChanges<DBTest> so the initializer actually fires. Other pieces still need a look: the config file needs the DBTest entry and the MySQL provider registration, and the SqlCe package reference should probably go. A test should confirm that a DBTest context opens against the configured connection and that the schema is recreated when the model changes.